When a UI test in Ber leaves a modal window open, the call that marshals work onto the program's UI thread blocks forever, and the whole test run hangs with no hint of what went wrong. A stuck call should fail its test after a bounded time, report which windows are open, and let the run finish rather than hang.

Today Ui and Ui<T> just call Program.foForm.Invoke, which waits with no limit. If the UI thread is sitting in a dialog's modal loop, or in anything else that never returns, the test thread waits forever. I'll switch to BeginInvoke and wait on the AsyncWaitHandle for two minutes, then throw a TimeoutException naming the types in Application.OpenForms, since the likely culprit is a leftover window. When the caller is already on the UI thread, InvokeRequired is false and I call func directly. The Action overload should go through the generic one so both share the timeout.

After a timeout the delegate is still queued or running, so a later BeginInvoke would only pile up behind it and wait another two minutes each time. I'll keep the stuck IAsyncResult, and while it is not completed every later call fails at once. That way one hang costs two minutes, not that much per test. Once it completes, calls work again. A test should show that a call blocked on a modal window times out and that the next call fails at once. Separately, the helper that runs frissit now reads both output streams asynchronously and kills the process if it does not exit.